When a 2x2 transform's entries are scaled so that quantizing at 1/100000 does not lose their fractional parts, the two entries of one row can end up with different scale factors. If the second entry of a row is already exact, the row's existing factor is never applied to it. If the second entry needs more scaling than the first, the first entry is left at the smaller factor. Both entries of a row should always share one factor so the scaled row keeps the original proportions.

The loop walks the four matrix entries with `sc` from 0 to 3. `innerLoopC` refers to the current row's scale counter (`i0`, or `j0` for the second row), and `innerLoopV` refers to the entry being processed. Today the step that multiplies the entry by the row's already-chosen factor sits inside the `m0 > 0.00000011920928955078125` branch. That branch tests the caller's original value. So when the second entry of a row has no significant fractional part, it skips the multiply and stays unscaled while its partner is scaled. There is a second gap. When the second entry needs further scaling, the while loop multiplies `innerLoopC`, `innerLoopLim` and `innerLoopV` by 32. The first entry of the row was already written at the old factor, and nothing updates it.

I'll move the row-factor multiply out of the threshold branch so it runs for every entry whenever `innerLoopC != 1`. I'll also keep a second ref to the row's first entry: `m.M00` for the first row, switched to `m.M10` when the loop moves to the second row. Inside the while loop I'll multiply that ref by 32 only when `sc` is odd. On even steps it points at the same entry as `innerLoopV`, which would then be scaled twice.

For the first entry of a row, `innerLoopC` is probably still 1 at that point, so the unconditional multiply should be a no-op there. I want to confirm how `i0` and `j0` start.

A test should cover two rows. In one, the first entry has a fine fraction and the second is an integer. In the other, the second entry needs more ×32 steps than the first. Both should come out with a single shared factor and the original ratio between the two entries.